The boss rooms this file builds cannot be beaten by real play. The tests reach each boss by setting the player's position and spawning fireballs straight at the targets, so they never show that a player who walks, jumps and shoots with the keys can win. The plant, spider and jelly targets are placed where the bosses' bullets would reach a player standing close enough to hit them, and the slime boss's slimes are not kept to the floor between player and boss. Each fight should be winnable with keyboard input alone, and the player should come through the plant fight with no hearts lost.

Right now the plant boss puts the BigPod at x 6 on the floor line and its three plants at y 2 and x 0, 2 and 4. The spider arena sits at (2, 1) with webs at local x 0, 2 and 4. The jelly room has a moving platform at height 2 travelling between (-2, 3) and (2, 3), and blobs spawned at x ±2 and y 3 or 0. None of these layouts was made with a walking, jumping player in mind. The test helpers could hit anything from anywhere, so where things stood did not matter. Once the tests walk, jump to the target's height and press x, it matters a lot. The player must have a spot to shoot from, and the enemies' bullets must not reach that spot.

My approach is to raise the targets onto a thin ledge at y 2.6, 0.3 thick, at the top of a jump. The ledge is split into pieces with 1.5-unit gaps. Enemy bullets break on the ledge. A player standing under a gap jumps through it and fires sideways at the target's height. In the plant room the pieces run over x -7 to -4.25, -2.75 to -0.25, 1.25 to 3.75 and 5.25 to 8, so the gaps are centred on -3.5, 0.5 and 4.5. I put the pod at -5.5 and White, Red and Green at -1.5, 2.5 and 6.5, all at y 3.3. Each plant is then two units right of a gap, and the pod is two units left of the first gap. That is where the new BeatThePlants helper stands. The spider gets the same treatment: the arena moves to (0, 4.3), the webs go to -1, 3 and 7 with their gaps at -3, 1 and 5, and StartingPos, the web attack and idle points, and DeathLocation all follow the webs.

A simpler idea would be to keep everything on the floor and let the player trade shots. But the plant test will assert that the player still has 3 hearts at the end, so the bosses must not be able to hit the shooting spot. The ledge does that without touching any boss script.

The jelly room is harder because there are four blobs and the test shoots each one from the gap on its own side. The ledge leaves gaps centred on -4 and 4. Short walls at ±3.15 and ±4.85, spanning about 2.75 to 4.5, enclose each gap. The blobs' target x values become -2, 2, -6 and 6 at y 3.3, so each gap serves the blob on either side of it. I lower the moving platform to y 1 and shrink its travel to x -1 through 1 so it stays clear of the ledge. The walls only work if the player's shots pass through them while enemy bullets break. I still need to check that against the bullet and layer setup.

For the slime fight, the player shoots along the floor from the left. I add two Patrol_Info markers at x -3.5 and 3.3, at floor height. They have switchClockwise set, clockwise on the left marker, and an intendedScale pointing back inward. Landed slimes then turn back and stay between the player and the boss instead of wandering off.

The tests to pin this down: the plant fight clears Green, Red and White in order, with the pod losing exactly one heart after each, and the player ends on 3 hearts. The slime boss dies to floor shots, and the player then lands on it as it runs. Each web falls to shots from the gap two units to its left. All four blobs die when shot only from the gaps at the room middle ±4. The endgame test that reuses BeatThePlants needs to pass as well.